The dial control's public colour property for the faded maximum needle is spelled MaximumArrorColor, a typo that shows up in the property grid and in any code that sets it. It should be called MaximumArrowColor so the API reads correctly and matches ArrowColor. While this part of the control is being touched, the unnamed numbers for the default bar count between numbers and the inner shadow pen width should become named values, and the misleadingly named brush in number painting should get an accurate name. Rendering must not change.

The control keeps the colour of the maximum needle in a field maximumArrorColor. The constructor sets it to Color.Red, the public property MaximumArrorColor reads and writes it and calls Invalidate, and PaintArrows passes it, faded with alpha 100, to PaintArrow before the current needle is drawn. The misspelling runs through the field, the property and that one use. I rename all of them to the Arrow spelling at once. A half-renamed state with a public MaximumArrowColor over a private maximumArrorColor would just move the typo somewhere else.

Renaming a public property breaks anything that sets it by name, such as designer-generated initialisation code or serialized forms, which would fail to compile or lose the value. I could keep the old name as an obsolete alias forwarding to the new one. That would keep the typo in the public surface and in the property grid, though, and the point is to get rid of it. So I do a plain rename. I still need to search the project for MaximumArrorColor, including designer files, so no caller is left behind.

Two bare numbers sit in this area. The constructor sets barsBetweenNumbers to 5, while borderWidth next to it already comes from defaultBorderWidth. The inner shadow ellipse is drawn with a Pen of width 2. I replace these with defaultBarsBetweenNumbers and defaultInnerShadowWidth, following the existing defaultBorderWidth pattern. The values have to stay 5 and 2 so the drawing is unchanged, and I need to check that both constants are declared in this file with those values and a suitable type. The inner shadow width goes straight into the Pen constructor, so a float or int works there. In number painting, the SolidBrush built from numberScaleColor is called penNumbers even though it is a brush. I rename it to numberBrush and update its one use in DrawString. The using scope and disposal stay as they are.

None of this should change behaviour. A test should pin down that MaximumArrowColor defaults to Color.Red, that setting it round-trips, and that setting it invalidates the control. It should also check that a fresh control still uses five bars between numbers. A snapshot of the painted dial, with the maximum needle shown, before and after would confirm that the inner shadow and the needles render the same.